Participant and analysis IDs in the saved project XML are written as prefixed text, such as "Participant 2" and "Analysis 1". The results part names, like P2A1.xml, use bare numbers. The XML should store bare numbers so the two match. Also, adding an analysis after one is removed can reuse an ID that is still in use, which would clash with an existing results part. Each new analysis should get an ID of its own.

Right now FrAnalysis.ToXml writes UniqueID and ParticipantID with "Analysis " and "Participant " prefixes. FrParticipant.ToXml does the same for its UniqueID. On load, FrxHelper.xmlid strips everything up to the last space. I'll write the plain integers and read them back with xmlint, which makes xmlid unused, so I'll drop it. Separately, AddNew in the analysis list uses Count+1 for the new ID. Say a participant has analyses 1, 2 and 3 and analysis 1 is removed. The next analysis then gets 3, which is still taken, and its results part name collides. Taking one above the highest existing UniqueID fixes this. It still gives 1, 2, 3 for an untouched list and never hands out a live ID. It can reuse a freed top ID, but that one no longer exists.

The tests should pin the bare-number form: the second participant's UniqueID, and its analysis UniqueID and ParticipantID, should read "2", "1" and "2". Another test should add three analyses to participant 1, remove the one at index 0, and expect the next StorableResultsPartID to be "P1A4.xml".